The flow layout in the steering controller visuals gets both wrapping and measured size wrong when the container has borders. Elements move to a new row even though there is still room for them on the current one. The size reported for the content also comes out narrower than what the elements actually occupy. Both should follow the inner area, so that wrapping and sizing behave the same with or without borders.

Right now the row-break test adds the next element's minimum width to the previous element's Bounds.Right and compares that with childBounds.Width. Bounds.Right is an absolute coordinate, but Width is only a span. The inner area's left offset therefore eats into the available space, and rows break early whenever childBounds.X is not zero. The remedy is to compare against childBounds.Right, which puts both sides of the test on the same footing. The other break conditions, Wrap and LineBreak, stay as they are.

The running result width has a related problem. It is measured from childBounds.X and then reduced by RightBorder and LeftBorder. The comment says the borders are added once after the loop, so taking them off inside the loop probably leaves the final width short by those borders. I'll drop that subtraction so the width is just Bounds.Right minus childBounds.X, like the height. I still need to check the post-loop width adjustment to confirm it adds both borders. Tests should cover these cases: a bordered container where an element fits exactly up to childBounds.Right and stays on the row, one pixel over that wraps, and a returned width equal to the content width plus both borders.